The online store pricing feed has to carry every field on every record today. The test writes empty Currency1 and Currency2 strings just so the Decorations store comes out right. A real feed may leave fields out. An item marked as on discount but with no discount text should still get its discount sticker, reading "Discounted". The store must show such partial records sensibly, because pricing comes from the server and it will not always be complete.

The pricing test writes pricing.json into Resources/RemoteData under the program folder, then reads the Decorations section of the store output. Both records currently spell out empty Currency1 and Currency2 strings, and the test checks four things: Park Bench's HOT sticker, its "25% OFF" discount value, a cost text of 15, and that Flower Bed (IsOnSale false) is absent. The empty currency fields hint that the store code probably falls over or prints wrongly when a field is missing. That would mean a null where it expects a string. I need to look at how the store applies each pricing record. A missing string field should behave like an empty one, and a missing Discount on a discounted item should give a fallback label rather than an empty or broken sticker.

I would rather make the store tolerate absent fields than require the server to always send every key, because the feed is outside the game's control. In the test I drop the currency fields from both existing records and add a Fountain record with only Name, a Price2 of 5000 and IsOnDiscount true. I then assert, with a non-greedy regex, that a discount value somewhere after the Fountain name is "Discounted". Park Bench must keep its own "25% OFF", Flower Bed must still be hidden, and the cost text must still read 15. Together these show that partial records neither crash the store nor disturb the full ones.